Three of the code-list helpers for the EAD dropdowns filter their enums by comparing the cast integer value against bare numbers (9 and 3). Nothing at those call sites says which code each cutoff refers to, and nothing ties the cutoff to the enum definition. The filters should name the enum member that marks each boundary, so readers understand the cutoff and it stays tied to the enum.

Today GetChangedDestinationTypeCodes and GetDestinationTypeCodes keep entries where (int)i.Value < 9, and GetOriginTypeCodes keeps entries where (int)i.Value < 3. The comments say what gets dropped, but they do not name the first excluded code. One of them, the "print origin" remark, probably does not even match the enum. The boundaries are the first code that should not appear: CertifiedConsignee at 9 for both destination enums and ORIGIN_DUTY_PAID at 3 for origins. I compare i.Value directly against those members. C# allows relational operators between values of the same enum type, so no cast is needed. The filter becomes self-describing and follows the enum if values are ever renumbered. I am deliberately keeping the cutoff as a single ordinal comparison rather than switching to an explicit allow-list. That preserves the current behaviour exactly, as long as CertifiedConsignee really is 9 in both ChangedDestinationTypeCode and DestinationTypeCode and ORIGIN_DUTY_PAID really is 3. I need to check all three enums before relying on that.

I also rewrite the comments so they name the boundary member. The shared comment in GetDestinationTypeCodes still talks about "values of 9 and above", which remains accurate, so I leave it. A test should assert that each helper returns exactly the members below the boundary. It should also assert that CertifiedConsignee and ORIGIN_DUTY_PAID are absent. That pins the semantics regardless of the numeric values.